A copied AI agent, or one whose goal list is assigned anew at runtime, keeps using goal instances, cut-in state and goal targets that were built for the original agent or the old list. It pursues stale goals, and it can skip goals that failed to cut in somewhere else. A goal with no key can also break initialisation. Running-goal and cut-in checks compare goal objects rather than goal keys, so two equivalent goals are treated as different. Each agent should have its own goal bookkeeping and targets, and that bookkeeping should follow its current goal list.

Today `CharacterAIAgent` creates `_goalInstances`, `_goalInstanceMap` and `_cutInFailed` in field initialisers and guards `InitGoalInstances` with a single `_goalInstanceInitialized` flag. Once that flag is set, nothing rebuilds the instances. If the agent's state comes along with a copy, or if `Goals` is replaced by a new list, the old instances, the old `_cutIn` and the old failed set stay in use. `AIAgent` has the same weakness with `_goalTargets`. Separately, `GetBestFitGoal` is compared with `best.Goal != CurrentGoal`, and the cut-in check in `Update` uses `CurrentGoal != cutIn.Goal`. Both are reference comparisons, so a goal that is equal by key but a different object counts as a switch, or as a failed cut-in.

I want the bookkeeping to record who it belongs to, instead of resetting it from a lifecycle callback. I will store the `GetInstanceID()` of the agent that built it and the `Goals` list it was built from. `InitGoalInstances` returns early only when the collections exist and both of those still match. Otherwise it builds fresh collections and clears `_cutIn`. A callback such as Awake might not cover every way the state gets carried over or every way the list gets swapped, so checking lazily at the point of use is more dependable. `AIAgent` gets the same pattern through a private `GoalTargets` property, with an owner id, that every target accessor uses. This means a copy starts with no targets. The goal-list check is by reference, so it catches a list that is assigned anew, not one that is edited in place.

The key comparisons move to `best.Key != CurrentGoal.Key` and `CurrentGoal.Key != cutIn.Key`. The initialisation loop also skips goals whose `Key` is null, because the dictionary cannot take a null key. I am also adding a call to `BindChildren()` at the start of `Update`, before the instances are initialised. It probably ensures child components are bound before the goal-instance provider is looked up. I still need to check what it does and whether calling it every frame is cheap and idempotent.

Tests should cover several cases. A copied agent must get its own goal instances and empty targets, and changes to one agent must leave the other untouched. Assigning a new `Goals` list must rebuild the instances and clear any pending cut-in. A goal with a null key must be skipped without throwing. Two goal objects with the same key must not trigger a goal switch, and a cut-in whose key matches the running goal must not be added to the failed set.